The room types have been renamed across the project: the main gym room is now Club, the bar is JuiceBar, and the passer-by area is City. The old names, including the tutorial's GymRoom, no longer exist. The room manager base class and the code around it still use the old names, so the logic layer no longer builds. Bring these call sites in line with the new names without changing behaviour. The default active room, queue capacity per room type and passer-by spawning should work as before. The room manager should also be usable through the logic-side room manager contract.

Today LogicRoomManagerBase leans on the old RoomType values in three places. The reset path clears _activeRoom and calls ActivateRoom(RoomType.Gym), so the gym becomes the active room again even if it was already active. GetRoomCurrentQueueMaxPlaces switches on rsdi.roomType. For Gym it caps queue places by the queue zone count, the number of visitor quests and, when autofill applies, autoFillUpQueueLimit. For Bar it uses LogicJuiceBar.GetMaxClientsCount() in place of the quest count. Every other type returns 0. The passer-by spawner looks up its room with GetRoomNameOfType(RoomType.Passerby) and returns early if no such room is set up. Now that the enum uses Club, JuiceBar and City, none of these references resolve.

The fix is a straight rename: Gym becomes Club, Bar becomes JuiceBar, and Passerby becomes City. Each branch keeps its existing logic, so the queue-place math and the early returns stay exactly as they are. I also update the fallthrough comment so it names Club and JuiceBar. I could keep old-name aliases in the enum instead, but then two names would mean the same room. The rest of the project is moving to the new names anyway: the visitor-quest presentation uses Club for style capacity, the tutorial scenarios check for Club where they used GymRoom, and the estate facade looks up static equipment in Club. So aliases would only leave this class out of step.

While I'm in the class, I add ILogicRoomManager to its interface list next to IRoomManager, so logic code can depend on that contract rather than the concrete base. I also drop the usings for Utils.Configs, Utils.Extensions and StrangeIoC.scripts.api. Those appear to be unused here now, but the compiler will confirm that. I still need to check every implementer of IRoomManager and each place that consumes the room name. The transfer event and trainer data now carry a RoomType rather than a string, so code that passes room names into them probably needs adjusting too.

On edge cases: the reset must still clear _activeRoom before calling ActivateRoom, or the Club activation could be skipped. The queue-place branches only compute a limit when the zone count is above 0; otherwise they return 0. A room whose setup data has none of the three renamed types must still get 0 places. Tests should check four things. After the reset, the active room is the Club. A Club room's queue places equal the smallest of the zone count, the visitor-quest count and, when autofill applies, the autofill limit. A JuiceBar room uses the juice bar's max client count in the same formula. Passer-by spawning does nothing when no City room exists.